The integration test for the phone caller only checks the toggle switch: it grabs a switch, drags it, and asserts that the switch position and the caller's ToggleSwitchPos update. Nothing checks that pressing a panel button reaches the caller. The test should also press one of the buttons (the red one) and confirm three things: the button reports as pressed, the caller sees the red button as pressed, and the caller does not report the black button as pressed. That way the button wiring is covered the same way the switch already is.

Right now the switch interaction is written inline in the test. It reads the translation of the switch's sibling BoundsComponent_C, glides the right hand there for 2 frames, sets the trigger to 0.8, holds for 1 frame, glides by a z offset of 0.1 over 5 frames, releases the trigger, and glides for 2 more frames. That last glide goes back to `at` instead of staying at the moved position. To press a button I need the same grab, move and release sequence, and copying those seven lines again invites drift between the two copies. So I'm moving the sequence into a static helper next to Glide. It takes the harness, an IComponent_I, a move vector and the beforeFrame callback. The final glide will stay at `at + move`, which matches what a real release looks like better than jumping back.

For the button I pass a zero move. The trigger press while the hand is on the button's bounds should be enough to set ButtonValue. I pick the button with `cs.OfType<ButtonComponent_C>().ElementAt(12)`, which I'm assuming is the red one. Then I assert `button.ButtonValue`, `caller.RedButton` and `!caller.BlackButton`. The caller probably needs these two properties exposed, and the button wiring behind them probably needs work in other files, so I still have to check both. The false assertion on BlackButton catches a press that lands on the wrong input.

Because `at` is now local to the helper, the hangup wait of 30 frames can't use it anymore. Hand position doesn't matter there; the wait only lets the display settle before the glow check. So I glide at Vector3.Zero, which keeps the hand away from every control. I still need to confirm the hand isn't left resting on a component in a way that changes the glow assertions.